AppShareGUIMaster still refers to several enum members by old or inconsistent spellings: the ArchiCAD app type, the lowercase dwf sheet format, the EDIT_VIEW marker operation and the capitalised Viewer branch type. Other parts of the code refer to the same members by different names. The project is moving to one canonical name for each member, and this class needs to follow so that it builds against the current definitions. Import, export-parameter and access-rights behaviour must not change.

In the import-to-viewer path, this class switches on ImportApp.config.type. For the Archicad group, it builds ExportParams by hand and sets render_appearance only when the type is ArchiCAD. Every other type gets createDefaultParams(), and sheet_format becomes dwf if the host plugin supports DWF sheets. The access rights then take enableView from Project.IsEnable(Marker.OP.EDIT_VIEW, true). Later, positioning looks up the current viewer-branch revision with ProjectBranchType.Viewer. All four of these names are spellings that the project is dropping. Elsewhere the same concepts appear as SheetFormat.Dwf, Marker.OP.create_view and similar, which shows how far the naming has drifted.

The fix is a pure rename to the canonical members: AppType.Archicad, SheetFormat.DWF, Marker.OP.EditViewpoints and ProjectBranchType.viewer. I am not adding aliases or conversion shims. Keeping two names for one member is what caused the drift in the first place. The other call sites that need renaming, including BribeRo and the HostAppId mapping, get the same treatment. Any remaining places that need it can be found by building.

I have to keep meaning intact, not just make the build pass. The case label and the render_appearance comparison must both use the same Archicad member, or appearance export silently stops for Archicad. ArchiCAD_NL stays a separate label. I need to check that no two old labels now share a name, because that would produce duplicate cases. The branch type here must stay the viewer branch. Other files map their revision branch to main, and it would be easy to confuse the two. It is probably worth confirming that the renamed members keep their underlying values, in case any are persisted. A test should check three things: render_appearance is true only for Archicad, sheet_format is DWF for DWF-capable plugins, and enableView follows the edit-viewpoints right.